The callbacks in StoreModel are invoked with redundant explicit casts on null arguments, such as a null cast to ErrorBean, to StoreToyDetailBean or to string. These casts add noise and trip style and analyzer warnings about unnecessary casts. They should be dropped so the code reads cleanly, with every callback still receiving exactly the same values as before. Other files have similar casts and are being tidied the same way.

In StoreModel's request handlers, each branch calls the supplied callback with a result and an error. Where one of them is null, the code wraps it in a cast like (ErrorBean)null, (StoreToyDetailBean)null or (string)null. The callback parameter is probably a delegate with fixed parameter types, so the compiler already knows the target type of each null. That makes the casts redundant, and no overload choice depends on them. I still need to confirm that none of these callbacks is an overloaded method group or a generic delegate whose type argument is inferred from the call. In either case a bare null could become ambiguous or fail to infer. If that happened it would show up as a compile error, not as a change in behaviour.

The change itself is mechanical. In the success, failure and network-down branches I pass plain null instead of the cast form. The ErrorBean construction with 500 and "网络不通", the deserialization, and the (string)jsonData["str"] extraction all stay as they are, because that cast does real work. Other files get the matching cleanup: a redundant "as" on an already-typed value, and on the result of the generic FindObjectOfType. There is no runtime difference. A test, if any, only needs to confirm that each branch still delivers the same null and non-null pair to the callback and that the project compiles.